Creating a new training room whose cleaned name matches an existing room's file (for example "Lava Run" after "Lava Run!") silently reuses that file and overwrites the other room's saved data. Each new room should get its own save file so existing rooms are never clobbered.

CreateTraingingRoom sets fileLoc to the persistent save_data folder plus the cleaned name, with no check against the rooms already in trainingRooms. Two display names that clean to the same string, like "Lava Run!" and "Lava Run", therefore end up with the same fileLoc, and saving the second one overwrites the first. Rejecting the name would be annoying for a new room, because the user typed a distinct name. So I append a number instead. I start at 2 and count upward until no entry in trainingRooms has that fileLoc, which gives "Lava Run", "Lava Run2", "Lava Run3" and so on.

The room keeps originalName as its display name, and only the file path changes. The import path in the list panel probably needs the same cleaning. It also needs its own collision check, where refusing the import is reasonable. A test should create "Lava Run!", then "Lava Run", and confirm that both are listed, and that loading save_data/Lava Run and save_data/Lava Run2 returns the matching names.